In the multiple-choice feedback view, the feedback grid holds the question image and text next to the docked answers. Because of that, the rotation can stay stopped after the last answer is undocked. Clearing answers can also throw away the question image or text. Both should act only on docked answers, whatever else sits in the grid.

When an answer is removed, the current code decides whether any docked answer is left by checking whether m_FeedbackGrid.Children.Count is greater than 1. The comment admits this assumes only an image or text shares the grid with the answers. If the grid holds both a question image and text, the count stays above one after the last answer goes, so StopRotation is never reset. The clearing path has a matching flaw. It removes every child that is not a FeedbackControl, which also drops the question image or text if they are some other element type.

I want both paths to work by type and not by count. The removal path will loop over the children and return early if any DockedAnswerControl remains. The clear path will remove only DockedAnswerControl children. A test should dock two answers with both image and text present, remove both, and check that rotation resumes. It should also check that clearing keeps the image and text.